The method that hands patient data to PatientBridgeImport.exe through a shared memory map and waits for it to finish uses two misleading local names. The string that collects a failure message is named as if it held data read back from the tool, and the variable holding the started tool is named as if it were startup settings rather than the running process. That makes the exit-code handling harder to follow and invites mistakes. The names should say what the values are. Behaviour, messages and timing must stay exactly as they are.

Right now the method writes the UTF-32 encoded payload into a memory map and starts the import tool with the map name as its argument. It keeps the result of Process.Start in r64startInfo, waits up to 60 seconds for exit on a background task, and maps the exit code into a string called readData. Code 0 leaves readData empty. Codes 3 and 4 get specific texts, and code 2 and anything else get the generic start message. After the using block, a non-empty readData is shown through ShowError, and NoRunningSearchForContentTask is set to true.

Neither name fits. Nothing is ever read back into readData. The tool's output comes only through ExitCode, and the string is purely an error message, with empty meaning success, as the comment before the final check already says. r64startInfo sounds like a ProcessStartInfo, but it is the Process object returned by Process.Start. It is null-checked, waited on, queried for ExitCode and disposed. A reader could reasonably assume the start settings are being built somewhere and miss that this is the live process. I'll rename them to errorMessage and r64Process. Both are locals declared in this method, so the change stays inside it, and I don't expect any other file to need touching.

I'm deliberately not folding in other cleanups the code invites. One would be merging the duplicate generic message for case 2 and default. Another would be wrapping the process in a using statement instead of the explicit Dispose calls on the timeout path and after the switch. Both would change structure, and the point here is a rename that is trivially reviewable. The "occured" spelling in the messages also stays, because the user-visible text should not change in the same step.

For edge cases, every reference has to move together. That covers the Win32Exception catch that assigns null, the null check, the WaitForExit lambda, both Dispose calls, the switch, the four assignments and the final comparison and ShowError call. A missed one would either fail to compile or, worse, leave a stale shadowing name if one existed elsewhere, so I'll check the method for other locals with the new names. A test, if one is feasible around Process.Start, should pin down that exit code 0 shows no error and leaves NoRunningSearchForContentTask untouched. It should also check that codes 2, 3, 4 and an unknown code each produce their exact existing message, and that a failed start and a timeout still show their own errors.